The hero-requirement icon logic on card buttons checks the card's class against an enum type and value that don't match how archetype classes are defined now, so it doesn't line up with the rest of the project. Unequippable Melee cards with neutral element should show the fixed archetype icon.

`CardButton` hides `RequiresHeroIcon` before checking whether the player can equip the card. It then branches on `card.archetypeClass == Archetype.EClass.None` together with a `Neutral` element. That branch shows one fixed archetype's icon. Every other card takes the other branch, where each archetype able to equip it sets the icon and the last match wins. The check names `Archetype.EClass.None`, which doesn't match the `Archetype.Class` enum that the field probably uses. The same kind of mismatch is being fixed in sibling code: element `None` becomes `Neutral`, effect `Unknown` becomes `None`, and faction `Friendly` becomes `Ally`.

I'll compare against `Archetype.Class.Melee` and update the comment to say Melee. I won't bring back a `None` class value just to keep this line, because that would add a meaning the enum doesn't carry.

A non-Melee neutral card, or a Melee card with an element, falls through to the last-match branch. Tests should pin both paths:
- a Melee neutral card gets the fixed icon;
- an elemental Melee card gets the last equipping archetype's icon.